Sword fights in the predicted networking setup misbehave. When a sword hits something, it bounces the wrong way. A hit can throw an error when the sword currently has no recorded owner. Damage pop-ups and hit particles are also spawned during prediction passes that should not produce visuals. Hits should be robust whoever holds the sword, recoil correctly, and show effects only once.

On contact, the sword's knockback pushes its own rigidbody along other.transform.position minus transform.position. That drives the sword toward whatever it struck instead of recoiling away. I'll flip the vector so it points from the other object to the sword. When damage is applied, the code calls currentState.latestOwner.Value. That throws when the nullable is empty, for example when a sword that no one has held yet is knocked into a target. I'll fall back to ulong.MaxValue as an "unknown attacker" id. That avoids skipping the hit entirely, since the target should still take damage. Whatever reads that id on the receiving end probably needs a look so that it tolerates the sentinel.

The damage pop-up runs unconditionally, and the particle spawn checks only its damage threshold. During resimulation or rollback they would be instantiated again for ticks already shown. I'll wrap both in this.CanAnimate(), the same check the slime ball uses for its splat and sound. I'm not gating TakeDamage itself, because it is game state and must run on every simulation. The particle condition keeps its damage >= 0.5f threshold alongside the new check. Tests should assert three things. The sword moves away from a struck target. An ownerless sword can damage a dummy without throwing. Visuals are not duplicated during replay.